When a repository is read into its SDT, the e-mail settings and the integrated-security-by-domain settings can come back wrong or empty if the caller built the SDT with a different context. They should always match the repository record that was actually loaded.

This method copies a loaded `repository` into `sdt`, field by field. Names, descriptions and properties come straight from `repository`. The two settings lookups are the odd ones out: `gamsendmail.Settings` and `repositoryvalidintegratedsecuritybydomain.Settings` receive `sdt.context`, together with `repository.gxTpr_Repid`. Whoever creates the SDT chooses its context, and that is probably not always the context the repository was loaded with. Callers that go through the API wrappers, as the tests now do, may build the SDT differently. In that case the repository id is paired with a context that may have a different connection or current repository, so the settings do not match the record.

I could require every caller to build the SDT with the repository's context, but that is easy to get wrong. Passing `repository.context` keeps both lookups tied to the record they describe. When the two contexts are the same, nothing changes. I should check the rest of the file for other uses of `sdt.context`. A test should read a repository through the API in a freshly created repository and confirm that its e-mail settings match what is stored for that repository's id.